The template loading code in the new-job wizard carries some needless noise. The resource-name query casts values that are already strings. A byte buffer used to copy embedded templates to disk is named as if it held strings. Together these make the code harder to read and mislead anyone working on it. Please tidy them up so the names and queries say what they do, with no change in which templates are listed or written out.

Both ListTemplates and CreateTemplates build s_saTemplateList from iAssembly.GetManifestResourceNames(), and they keep only names ending in "xml". That call already returns a string array, so the Cast<string>() before Where adds nothing but some confusion. I'll drop it and filter the array directly. The element type, the filter and the result all stay the same. In CreateTemplates, the buffer read from iStream and written to iFileStream is a byte[] named saData. The "sa" prefix suggests a string array, which is wrong, so I'll rename it baData to fit the byte type. I'm not touching the read/write logic. It still reads a single time with a length cast to int, and I'll leave that exactly as it is because this is purely a readability pass.

The same redundant Cast<string>() appears in the splash screen settings code for the background image and icon lookups, so I'll remove it there too to stay consistent. The menu code that loops over s_saTemplateList names its loop variable saTemplate, which is the same prefix confusion, and that gets fixed as well. Nothing here should change behaviour. A useful check is that the same set of xml resource names ends up in s_saTemplateList before and after, and that the non-AuxiliaryTpl templates are still written to the template folder with identical contents.